The item sort-weight calculation compares the item type against bare numbers, 6 and 1. Readers have to guess which item kinds those are. The checks should name the chest and equipment types directly, so the ordering logic is clear and stays correct if type values are reviewed later.

The sort weight is built from decimal digit fields, with type at the top. Two places compare m_defInfo.m_type with literals. When the type equals 6, the type term is scaled by 10^16 rather than the usual power, so it sorts one power lower. When the type equals 1, a sub-type term at 10^12 is added. The comments describe these as "type 6" and "type 1" and never say what they mean. The project already has an Item_MainType enum, and I expect its Chest and Equip members to carry exactly those values. That needs a check against the enum definition before I rely on it. If either value differs, behaviour silently changes.

I'm casting the enum to int in the comparison rather than changing m_type's declared type, because m_type is probably an int used in arithmetic here: it is multiplied by the power of ten. Keeping it an int leaves that multiplication untouched. A test should pin down that chest and equipment items produce the same weights as before, including the sub-type contribution for equipment.